Two problems in the cost mapper's tool handling. First, when the costing reader initialises but no tool has been selected, the failure is caught but the reader is not reset. Init then reports an open tool that never finished loading, and its item accessors quietly return empty strings. Second, every registered costing program is given the same server name. I want load failures cleaned up and reported, and each program's own server shown.

In Init, InitReaderRtn is set from m_objReader.InitReader before m_objSelectedTool.Server is read. If no tool is selected, that read throws after InitReaderRtn already holds the reader's return code. The catch only reports the failure and discards the reader when the value is -2, meaning InitReader never returned, or -1. So a return of 1 followed by an exception leaves a half-loaded reader in place. I'll add 1 to the catch condition so this case gets the same cleanup and message as the others. I'll fix the comments above the Server access and inside the catch to match. Other return codes keep their current handling in the catch. A test should select no tool, make InitReader return 1, and check that Init reports a failure and does not leave a usable reader behind.

In the registered-tools loop, strSubKey is hardcoded to "Icaurs". Every program therefore reads the same "Server" value, and both Name and Server are the same for all of them. The sensible key is each program's own one: the last segment of oRegisteredTools.ToString() split on the backslash, which the comment calls its ShortPath. I'd rather derive the key than keep any fixed name. I still need to confirm that ToString really yields that path, and to decide what happens when a program's subkey has no "Server" value. A test should register two programs and check that each gets its own server name.